Across the GUI panel scripts, every access to a singleton is spelled out as BetterMonoBehaviourSingleton<GameManager>.I, BetterMonoBehaviourSingleton<ScoreManager>.I, and so on. This makes simple calls long, noisy and hard to scan. The panels should reach these managers the short way, as GameManager.I or ScoreManager.I, and nothing the panels do should change.

In the tutorial panel, the game-mode switch that builds the tutorial text and the GotIt handler that moves the state to PlayerCustomization both reach GameManager through BetterMonoBehaviourSingleton<GameManager>.I. The other panels follow the same pattern for ScoreManager, CameraManager, Player, BratalinAPI and PBlack. Each of these classes probably derives from BetterMonoBehaviourSingleton<T>, so the static I is inherited and can be reached as GameManager.I. I want to confirm that inheritance for every class I touch. If a class does not inherit from the base, the short form will not compile. Likewise, GuiSingleton<PPostRound>.PT inside PPostRound can become PT.

I am only rewriting the expressions. The logic, the states passed to SetState, and the null checks on BratalinAPI.I and PBlack.I all stay exactly as they are. For this reason I am not adding a local helper or caching the instance: that would change when the lookup happens, for no benefit. The same rewrite is needed in PHud, PPostRound, PMenu, PSettings, PPauseMenu, PHighscoreTableScreen and the other files that use the long form. A build plus a quick run through the menu, tutorial, round and post-round states is enough to check it.